The lesson-list screens for desktop and mobile pass the lesson index around as a boxed `object` and cast it back to `int` on every use. `DisplayLesson` in both GUI classes, and `StartLesson` and `PlayVideo` in the lessons controller, all do this. The code also has redundant patterns such as `new int()` and assigning a fresh `Rect` only to overwrite it at once. The wanted result is the same on-screen behaviour with strongly typed index parameters and plainer local declarations. A wrong argument type should then fail at compile time instead of at run time, and the code becomes easier to read.

Right now `MyLessons` declares `i` with `new int()` outside the loop and hands it to `DisplayLesson(int _count, object _i)`. Inside, every use of `_i` is cast as `(int)_i`: for the picture, the title, `com_slides`, `total_slides`, `lesson_type` and `scores`. `the_lesson_rect` is created with `new Rect()` and then immediately replaced by `lesson_rect`. `the_total_scores` starts from `new int()`. The sibling desktop class `GUI_Lessons` repeats the same pattern. `Control_Lessons.StartLesson` and `PlayVideo` also take `object _i`, and `StartLesson` unboxes it.

No behaviour is wrong here. The cost is boxing on every call and a cast that throws only at run time if something other than an int is passed. The `object` signatures read like leftovers from a dynamically typed style. I'll change the parameters to `int` and drop the casts. `new int()` becomes `0`, and the loop variable moves into the `for` header with `var`. The rect is initialised directly from `lesson_rect`. `Rect` is a struct, so the copy semantics are unchanged and modifying `x` and `y` still leaves the field alone. Some parentheses around `GetComponent<...>()` in `Control_Lessons` and `Data` are redundant and can go at the same time.

The signature change has to land everywhere at once. That means both GUI classes' `DisplayLesson` and the controller's `StartLesson` and `PlayVideo`. Every caller must then pass an `int`. Callers that already pass `int` values compile unchanged under the new signatures. I still need to check the rest of the project, including any `SendMessage`-style or string-based invocations, for callers that pass something other than an int. The `PlayVideo` body reads `play_lesson_i` rather than `_i`, so its behaviour stays the same. I'm leaving existing quirks alone: the loop bound `Account.lessons.Length+Control_Lessons.cur_page-1` and the integer-division ratio formatting are out of scope for a typing cleanup.

Verification is mostly the compiler. Beyond that, the lesson grid on both platforms should show the same pictures, titles, completion percentages, "Completed" tick and score totals for quiz and storybook lessons as before. Starting a storybook, video or slide lesson should still open the right content.